The shared policy model now stores each schedule window's start and end as plain time spans, and the tray's focus-time check no longer builds against it. The tray needs to read those times as they are, so it reports focus status correctly.

The tray's active-window check takes each window's day and counts back to the most recent such weekday. It anchors start and end on that date and calls ToTimeSpan on window.Start and window.End, which were time-of-day values. If Start is at or after End, the end moves to the next day. DailyScheduleWindow and SchedulePolicy now declare Start and End as TimeSpan, so ToTimeSpan no longer exists on them. I only need to pass the spans straight to Add. The Start >= End comparison means the same for TimeSpan, so the overnight and equal-time 24-hour rules stay as they are. A TimeSpan, unlike a time-of-day type, can be negative or 24 hours or more, and Add would then push the window onto another day. Probably the policy needs validation somewhere, but that is outside this method.

The same logic now lives in a core evaluator, so the tray should probably call it later rather than keep a copy. Tests should cover equal Start and End at zero, which counts as active all day. They should also cover a disabled default window on today, which the status test expects to read as outside focus time, and an overnight window.